The application's generated startup code for PersonBinding casts the application object to System.Windows.Application just to hook up the StartingUp handler. That extra local variable and cast add clutter. The wiring should read plainly and still call AppStartingUp on startup.

In _InitializeThis the code registers the generated resource loader. It then declares a local `app` by casting `this` to System.Windows.Application and attaches AppStartingUp to `app.StartingUp` through a StartingUpCancelEventHandler. After that it loads myapp.baml from the "PersonBinding.g" stream. The class probably derives from System.Windows.Application, since the cast is a direct one. If so, `app` is just `this` under another static type and the cast adds nothing.

I'll attach the handler directly on `this.StartingUp` and keep the same delegate type and the same target method. This is the plain way to write it. Keeping the cast would only pay off if StartingUp were hidden or reached through an explicit interface on this type. I should check that before making the change. Nothing else in the method uses `app`, so no other code needs to change. A test should confirm that AppStartingUp still runs exactly once when the application starts.